The game's main code is hard to follow because many variable names do not match what they hold. The weapon variables carry race names that do not line up with the race each menu choice equips; the goblin choice, for example, ends up with the weapon named for halflings. The ending flags, the town and temple flags, the riddle picker and two named monsters have vague or joke names. Rename them so each name says what it means, and keep the game playing exactly as it does now: same weapons per choice, same endings, same messages.

Right now the six race weapons are declared as goblinWpn, dwarfWpn, elfWpn, gnomeWpn, humanWpn and HalflingWpn, but the race-selection switch hands them out in a pattern that ignores those names. Case "1" equips goblinWpn, the Long Sword. Case "2" equips dwarfWpn, the Dagger. Case "3" equips elfWpn, the Axe. Case "4" gets gnomeWpn, case "5" gets humanWpn, and case "6" gets HalflingWpn, the "W2". The default Player is also built with dwarfWpn. The names are probably a leftover from an earlier menu order. Whatever the cause, reading the switch now suggests the wrong weapon for each race. The game also tracks its endings with goblinBoss, governess and cowPoke, tracks one-time town events with visited and scooby, and leaves the temple loop on justWorshipping, which is actually the exit flag. None of these names say what they mean.

I want to rename, not reshuffle. Moving the weapon objects between cases would change gameplay, so I keep each case pointing at the same construction arguments and only change the variable names. The names follow the race order the menu probably uses: human, elf, dwarf, halfling, gnome, goblin. The Long Sword becomes humanWpn, the Dagger elfWpn, the Axe dwarfWpn, the Ninja-To halflingWpn, the Wand gnomeWpn and W2 goblinWpn. That also fixes the odd capital H on HalflingWpn. The default pc, which used dwarfWpn (the Dagger), now refers to elfWpn, which is the same object under its new name. I still need to check the menu text so the assumed race order actually holds.

For the endings I name each flag by the event that sets it. goblinBoss is set when the Tax Collector sides with Garrison, or is betrayed after toasting him, so it becomes joinedGarrison. governess is set when the defeated monster1 is named "Garrison", so it becomes killedGarrison. cowPoke is set when the deal ends with leaving the princess gagged, so it becomes leftWithPrincess. These flags are declared at the top, reset before each dungeon run and read in the final if/else chain, so every one of those places has to change together. visited guards the one-time Max Life bonus from WORSHIP, so it becomes hasWorshipped. scooby guards Dorian's wife's coupon gift, so it becomes gotCoupons. justWorshipping becomes exitTemple, both where the EXIT case sets it and in the do/while condition.

In the riddle method, the Random named index sits right next to the int i it produces, which is confusing, so I rename it puzzleChooser. In the monster-building method, bigFoot holds a Gremlin called "Spike", so it becomes spike. The Goblin local there was also called goblinBoss, the same name as the ending flag in the main method. They are in different scopes, so the compiler accepts it, but readers do not, so it becomes goblinTreasurer to match the monster's name. The monster array entries need the same renames.

The main edge case is a clash. Each new name has to be unused in its enclosing scope, because C# rejects a local that shadows another local in an enclosing block. exitTemple, hasWorshipped and gotCoupons sit inside the town loop, and I should search the method for existing locals with those names before building. The loop resets on each pass already clear the flags, and that behaviour stays as it is. No string literal changes, so none of the player-facing text moves.

A test, or a quick playthrough, should confirm that each menu choice from "1" to "6" still equips the same weapon name and stats as before: Long Sword, Dagger, Axe, Ninja-To, Wand and W2 in that order. It should also check that each ending route still prints its own ending text.